The two GetCookieValue extension helpers, one on HttpCookieCollection and one on HttpContextBase, name their local variable envoyCookie. The name suggests a specific "envoy" cookie, but both helpers read any cookie by name. That misleads readers, so the naming should match what the helpers actually do.

Both GetCookieValue overloads do the same thing. Each looks up a cookie by the passed name, either from the collection directly or from hcb.Request.Cookies. Each returns the cookie's Value, or null when no cookie has that name. The local is called envoyCookie, which is unclear here: the methods are general-purpose and never single out an envoy cookie. Someone scanning this region could assume the helpers are tied to one particular cookie.

I'm renaming the local to plain cookie in both overloads and leaving the lookup, the null check and the return exactly as they are. Behaviour is unchanged. That includes returning null for a missing cookie, which callers probably depend on. No signatures change, so call sites need no update. I could also fold the second overload into a call to the first, but that changes structure rather than naming, so it is out of scope. Existing tests, if there are any for these helpers, should keep passing: a present cookie gives its value and a missing one gives null.